Switches over AST node kinds in the .NET language code have to cast every kind name to int before comparing it with a node's Id. This is noisy and hides which kind a case handles. I want node kinds compared by name directly, with no casts, in documentation comment completion and everywhere else that branches on node kind. Completion, navigation and block detection must keep working exactly as today.

Today, when a documentation comment is edited at its root, the target node's Id is switched on with labels such as (int)DotNetAstNodeId.MethodDeclaration. "returns" is offered for method and property declarations. "value" is offered for event, field and property declarations. The cast is there because Id is compared as an int. I will probably make node Ids and the kind names the same type, so the labels can use the names directly. One alternative is to cast once in the switch expression, such as switching on (DotNetAstNodeId)TargetAstNode.Id. That would still leave a conversion at every call site, so I would rather remove the mismatch itself and drop the casts from the labels.

This only works if every switch on a node Id changes together, because a label that still has a cast would no longer match the switch type. Other places need the same edit: the block-detection code that skips declarations and qualified names, and the C# and VB navigation code that builds member icons. Other places that compare Id numerically still need a look. The fall-through groups must stay intact, and a property must still get both "returns" and "value". Tests should check both of these. They should also check that nothing is offered outside the root context, and that nothing is offered when the comment already contains "<returns" or "<value".